The add-in has no way to get back onto Outlook's UI thread. Code that awaits something can resume on another thread, and touching Outlook items or WPF windows from there fails or misbehaves. Such code needs a dependable way to run its UI work on the thread that started the add-in.

This static helper class in the Utility namespace has WPF interop imports and static properties, but nothing that marshals work to the UI thread. After an await, a continuation can run on a thread-pool thread. Outlook COM objects and WPF elements belong to the thread that created them, so touching them from there is a problem. The cause is that nobody records which thread the add-in started on. Using Dispatcher.CurrentDispatcher at the call site would not help, because on a pool thread it creates a new dispatcher for that thread. The dispatcher has to be captured once at startup. ThisAddIn.Startup runs on Outlook's UI thread, so it can store Dispatcher.CurrentDispatcher in an internal settable UiDispatcher.

I'll add ExecuteOnUiThread(Action), which calls UiDispatcher.Invoke. Invoke is synchronous, so the caller sees exceptions and ordering stays predictable. When the caller is already on the UI thread, Invoke runs the action directly, so it does not deadlock. If UiDispatcher is still null because startup hasn't run, the call throws NullReferenceException. That is acceptable for now, but it is worth a test. A test should pin down that the action runs on the captured dispatcher's thread when called from another thread. Callers that resume after awaits probably need a look so they use this helper.